Connection strings built by the database setup screen and the branch screens include "Asynchronous Processing=true". Under Mono's SqlClient that keyword is rejected, so the app cannot connect there. The strings should work under both .NET and Mono, and every screen should keep behaving the same way.

In btn_Save_Click the form builds a connection string from the server name, the sa login, the typed password, "Asynchronous Processing=true", Connect Timeout=45 and the database name. It then encrypts the string with CSModule.EncrptMyCs and writes it to CS.txt. .NET ignores the asynchronous keyword, but Mono's SqlClient refuses it, so a string saved here fails on Mono. The fix is to drop the keyword from the built string and leave the server, credentials, timeout and catalog parts as they are. Nothing relies on the asynchronous API, so the keyword adds nothing.

The same literal appears in the branch screens, BranchsData, frm_points and frm_CashInBranches, so each of those has to change too. CheckConniction matches one exact blank-field layout and returns False for it, so its Case text must become the new form, or empty settings would go on to a real connection attempt. A CS.txt saved before this change probably still holds the old keyword, and that needs a look. A test should check that the saved string decrypts without "Asynchronous Processing". It should also check that a blank string still hits the CheckConniction rejection.